The file-resolution method that maps a request URL to a file under RootDirectory uses meaningless local names: path2, str3, files2. Anyone checking the wildcard rejection, the default-document lookup or the within-root check has to keep working out what each variable holds. The names should state their roles, such as the root-relative path, the default document and the found files. Behaviour must not change.

The method decodes the URL path with FromUrlEncodedPath and removes the leading slash. If the rest contains '*' or '?', it throws FileNotFoundException. For a path ending in "/", it walks _defaultDocuments in order and returns the first match that passes IsWithinRootDirectory. Otherwise, or if no default document matches, it takes the first result of RootDirectory.GetFiles on the relative path, or throws if there is none or it falls outside the root. None of this is wrong. The trouble is the names. path2, str3 and files2 hide the fact that one is the root-relative path, one a default document name and one the files found, so every guard takes extra reading.

I rename them relativePath, defaultDocument and foundFiles. I keep each expression, condition and comment exactly as it is, and I keep the inner files variable, which already reads well. The collection-serialisation code has the same str2/str3 problem, so I rename those to prefix and value in the same pass. Nothing should change behaviour. The existing tests for wildcard rejection, default-document order and paths resolving outside the root should still pass unchanged.